When a report is generated with an empty survey selection, the sections disagree: some use the whole study, others return nothing, and an unset survey list can break the query. An empty selection should consistently yield no rows, without failing.

The two report info classes hold the survey list as a string in _sSurveyListToString, declared with no initializer, so it is null until something assigns it. The query builders test that string against "" to decide between a SurveyId "in (...)" clause and the fallback. A null value passes that "!= """ test and would probably produce an empty "in ()" clause, which is invalid SQL, instead of reaching the fallback.

I am making every empty-selection fallback " and 1 = 0", so an empty selection matches no rows everywhere. For that to work, the string has to start as "", and initializing the field is simpler than adding null checks at each call site. Whatever fills the field still needs a look, to confirm it never assigns null. A test should pin down that an empty selection gives no rows and no SQL error, both for a fresh object and after the list is cleared.